When loading the recent-files list, a failure partway through reading leaves the XML reader open, which can keep the file locked or its handle in use. The reader should be closed whether loading succeeds or fails. A missing or broken file should still be ignored quietly.

Right now Load creates an XmlTextReader over App.RecentFilesInfoPath inside a try block and calls reader.Close() only at the end of that block. Any exception while reading jumps straight to the empty catch. That includes a malformed entry or a truncated file, so Close never runs and the reader and its file stay open until collection. A later save to the same path could then probably fail.

I'll declare the reader as null before the try, assign it inside, and close it in a finally guarded by a null check. The null check covers a constructor that throws, for example on a null path. A using block would also work, but keeping the try/catch/finally shape preserves the intent the comment states: exceptions are still swallowed and any entries read so far are kept. A test should load a truncated file, check that the partial entries remain, and then confirm the file can be opened for writing right afterward.